When selected grid cells are copied, a cell that shows empty text loses its separator, and an empty row loses its row separator. The pasted columns then shift out of place. Every cell and row after the first should get its separator, even after empty text, so columns stay aligned.

The copy routine builds each row's text by joining selected cells. It adds cellSeparator only when returnfield already holds text. It then joins rows, adding rowSeparator only when returnValue already holds text. The check is on accumulated text, not on position. So when a row's first cell displays nothing, the next cell gets no separator in front of it, and every value after that moves one column to the left. An empty row also drops its row separator.

I'll make the choice depend on position instead. For cells, I'll keep a separator variable that starts empty and is set to cellSeparator after the first cell. For rows, I'll use i > 0, since i is the loop index. This still gives no leading separator, and it keeps empty cells in place. The same pattern probably appears in the sibling copy routines, and they need the same fix. A test should select a column whose first cell shows no text and check that the expected positions hold.